Every factory method for the group 7 Dorrevia settings (7-00 through 7-92) declares a local named parameterDORREVIA, assigns a new DorreviaParameter to it, and then returns it on a separate line. That pattern repeats ten times, adds noise, and uses an odd shouting name that readers stumble over. I'd like these methods tidied so each one simply builds and returns its parameter directly. The values, keys, options, defaults and documentation comments must stay exactly as they are, because callers and the simulator depend on them.

Each of the static methods Get700, Get701, Get710, Get712, Get720, Get722, Get730, Get731, Get790 and Get792 takes an IXmlParser and hands back a DorreviaParameter. They all do it the same way. They declare a DorreviaParameter local called parameterDORREVIA, assign it a new DorreviaParameter(parser) with an object initializer, and then return that local after the initializer closes. The local is never read or changed between the assignment and the return, so it does nothing.

The need is purely about readability. The declare-assign-return sequence takes three statements where one is enough, and the name parameterDORREVIA is unclear and inconsistent with ordinary C# naming. Across ten methods that adds up to a fair amount of clutter in a file whose real content is the initializer values: Identifier, Name, Type, options, Value, Unit and HelpText.

I'm going to put `return new DorreviaParameter(parser) { ... };` directly in front of the object initializer and delete the trailing return statement. I considered a shorter pass that only renames the local to something like parameter, or uses var. That would fix the naming but keep the redundant statements. Since nothing happens between construction and return, there's no reason to keep a variable at all. I also considered an expression-bodied member (=>). It would work, but it changes the shape of each method more than needed and gains little here, given the long initializers and the XML doc comments above each method. A plain return keeps the block bodies, so future edits that add logic before the return stay easy.

Behaviour must stay identical. Object initializers run the same whether the result is assigned to a local or returned directly. The constructor is still called with the same parser, and the property assignments still run in the same order before the reference is returned. No method does anything else, so there are no side effects that could be reordered. I have to be careful to leave every initializer value untouched: identifiers, Name keys, HelpText keys, listing options and defaults. That includes the odd cases the doc comments call out. 7-31 defaults to 1, 7-90 has a HelpText key lower than its Name key, and 7-92 has four decimals and no Unit. The trailing comments on Name and HelpText lines stay as they are.

Nothing outside these methods needs to change. Their signatures, static modifiers and return types stay the same, so callers are unaffected. The file probably sits among sibling group helpers that use the same local-variable pattern. Those could get the same treatment later, but that's a separate choice, and this task covers group 7 only.

For testing, a check per method should confirm the returned DorreviaParameter still carries the same Identifier, Name, Type, Value, Unit and HelpText, plus the option list for listings. It's worth asserting the defaults that stand out. Those are 7-31 defaulting to "On", and 7-92 having Value "0.0150" with no Unit. If such property-level tests already exist, they should pass unchanged, and that is the real proof the refactor preserved behaviour.